The random-item code uses placeholder names such as tmp, tmp2 and tmpPath for values that each have a clear role: the save file's path, an existing list entry that blocks a new pick, the newly added entry, the item assigned to the current room, and the entry being picked up. The mineral breaking code has the same problem with temp and temp1. Reading these methods means working out what each tmp holds every time. I want these locals to have names that say what they hold. Behaviour, saved data and spawning must stay exactly as they are.

In RandomItem, LoadData and SaveDataChnges each build the same path string from GameManager.savePath plus "//Random_Items_Change.ms" into a local called tmpPath. LoadData checks File.Exists on that path before opening it, and SaveDataChnges opens it with FileMode.Create. The pick method does a Find on FiveRandomItems for an entry with the same Type and Id, or one already in the same scene. It keeps the result in tmp and returns false if the result is non-null. Otherwise it fills a tmp2 and adds it. SpawnAvailableItemInToScene finds the entry for the active scene as tmp and reuses a stored position when HasPosition is set. If not, it rolls x and y with Random.Range, stores them as ints and sets HasPosition. It then instantiates Resources.Load of Type + "/" + Id. The removal method finds the entry matching Type, Id and the active scene name as tmp, prints it, and removes it if non-null.

Nothing is broken. The need is readability. Three methods all use a variable named tmp, and each holds something different: a blocking entry, the room's entry, and the entry being picked up. I plan to name them after their role: filePath for the path in both load and save, takenItem for the entry that blocks a pick, newItem for the entry being added, roomItem for the active scene's entry, and pickedItem for the one being removed. The role-based names also make the existing comments line up with the code. One example is the comment about one item per room and no repeats.

I could pull the duplicated path into a shared field or helper, and both methods suggest it. I'll leave that for now. It would change structure rather than naming, and keeping this a pure rename means it can be checked by reading alone. I also leave alone the odd spots: the redundant null-then-assign on the path, the SaveDataChnges spelling, the unused go from Instantiate, and the "Removed cAlled" print. Renaming the method could touch callers elsewhere that I would have to look for.

The same cleanup applies in Minerial's rock-breaking branch. There, temp and temp1 are the RockBreak and RockSmokeTest animation objects. I'll call them rockBreak and rockSmoke. Their parent, localPosition offset and scale stay as they are.

For edge cases in a rename, the main risk is a missed use, such as a lambda or an expression that still refers to the old name. Any leftover reference would fail to compile, so the compiler catches it. Another risk is a new name that shadows an existing field or parameter. I should check that the class has no filePath, newItem, roomItem, takenItem or pickedItem member that would silently be hidden. Then the Find lambdas, which only use o, Type, Id, scene and the active scene name, still bind the same way. The serialized fields on RandomItemInfo (Id, Type, SceneName, x, y, HasPosition) are unchanged, so existing save files still load.

A test should pin down that behaviour is the same. The save file should end up in the same place. Picking should reject a repeated Type and Id, or a second item in the same room, and return true otherwise. An item without a stored position should get one rolled and kept, and one with a stored position should reuse it. Removal should take out only the current room's matching entry. In Minerial, the two animation objects should still be parented to the tile map at the same offset and scale.